The flash order box widget does not build. Its view code uses an account-grid column chooser window that it expects to keep and show again, but nothing declares it, and it imports a utility namespace that does not resolve. The view should compile without changing behaviour.

In this part of the FlashOrderBoxView partial class the imports include FlashOrderBox.Utility, which probably does not exist in the project. Other parts of the view probably refer to a column chooser for the account grid, created once and then shown again instead of rebuilt each time, but the class declares no field for it. I remove the dangling using and declare a private DataGridColumnsView field, setting_win, starting as null, so the code that creates it on first use and reuses it afterwards has somewhere to keep it. A null start means the first request has to create the window. I still need to check that DataGridColumnsView resolves through the remaining usings.

This is one of several build fixes. The other partial files of the view drop their unresolved usings. The widget also gains the types it uses but never defined, such as MarginData, PositionShow, SaveQuoteData, ReportListItem, NotifyObject, the colour and operating-type enums, and a SelectedAccount field. I declare the chooser field here rather than as a local because a local would be lost after each call and the window could not be reused. The main check is that the project compiles. A useful behaviour test: opening the column chooser twice reuses the same window instead of creating a second one.